Several test classes each build zip-based bundle files by hand: resource, sound, phone-update and scene tests all repeat the same ZipArchive boilerplate, either writing into the cache folder or producing bytes in memory. Each copy differs slightly. I want one shared way to build bundle bytes and to write a bundle into the test environment's cache folder, so the tests stay short and consistent.

Right now ResourceTests has a private WriteBundle that takes the GameEnv, combines the name with env.persistentPath, creates the directory and streams a ZipArchive straight into File.Create. Its entries come as name/content pairs, where content is a byte array or a UTF-8 string. SoundTests builds its path by string concatenation and zips one wav entry. PhoneUpdateTests zips "assetlist.bytes" into a MemoryStream with leaveOpen true. SceneTests creates empty shader entries the same way. These are all the same operation, and GameEnv is the natural home since every test already uses it. I'll add a static Bundle that returns bytes, for the in-memory callers, and an instance WriteBundle on top of it that writes the file under persistentPath.

Bundle must dispose the archive before ToArray, so the central directory gets flushed. Passing empty strings for the scene shaders gives empty entries, the same as bare CreateEntry. Nested names like "sound/x" or "q/1" still need Directory.CreateDirectory on the parent. Entries must come in pairs; an odd count would throw. The existing tests are the check: resource booting, sound loading, update asset lists and shader bundles should all still pass unchanged.